The ventilation calculation in the poultry expert app stores the stocking load in a local called `flockPressure`. That value is flock size times average bird weight in kilograms, divided by house area, so it is kilograms of bird per unit of floor area. That is a stocking density, not a pressure. The misleading name makes the older-bird thresholds hard to read and easy to mix up with real pressure values. The variable should be named for what it holds, and the calculated results must stay exactly as they are today.

The calculation reads the flock size, the average weight and the humidity from the form, then derives `flockPressure` as `flockSize * (flockWeight / 1000f) / houseArea`. Dividing grams by 1000 gives kilograms, and dividing by the house area gives live weight per unit of floor. For birds older than 21 days that value chooses the branch. One branch covers `<= 28`, then bands follow at 28–30, 30–32, and so on up to 40–42, and the last is `> 42`. Each band is lower-exclusive and upper-inclusive, and inside each band a switch on humidity does the rest. So the value is a density, and calling it pressure invites a reader to think of static pressure or airflow, which this sort of code probably also deals with.

The fix is a pure rename to `flockDensity`, at the declaration and in every comparison where it appears. I am not touching the operators or the threshold literals. The `<=` and `>` pairs decide which band exactly 28, 30, …, 42 falls into, and a careless edit there would quietly move birds into another ventilation band. I also leave alone the gaps in the logic, such as what happens when `houseArea` is zero or when the TryParse calls fail. Those are separate issues and mixing them into a rename would make review harder. Pulling the bands into a lookup table might look tidier, but it is a larger rewrite than the naming problem calls for.

Other places need a look too. I'll search the project for any remaining use of `flockPressure` in this file, in case some later branch or a results string still refers to it, so the build doesn't break. A related screen, the feed calculator, is getting the same kind of cleanup. There `layout_v1` and `layout_v2` become `tvFlockAge` and `tvFlockSize`, and the swapped feed variable names are corrected so that `daily_feed_val` holds the daily value and `data_cumulative_Kilo` holds the accumulated one. Those renames should also leave the output unchanged.

A test should pin down that results are identical before and after. It should feed inputs whose density lands exactly on 28, 30, 42 and just above each, for an age over 21, and check each humidity case. It should also confirm that ages of 21 or less never reach these density branches.